Players see raw localization keys instead of readable text. When the map client's data load fails, the bug notice reads "common.BugHappened". The rewards medal counter reads "formManager.opened 1 formManager.from 3". These strings should show as proper translated sentences.

The login test waits for two messages once the server can't be reached. One contains "Could not reach the server: ", and the other is checked with Message("common.BugHappened"). That key appears as-is in the dump, which probably means the key is not being resolved through the localization tables. The rewards test has the same symptom: the _openedMedalsText label holds "formManager.opened 1 formManager.from 3" instead of a sentence. I want those strings resolved to the English texts, "An error happened. Restart the application, please." and "Opened 1 of 3".

The lookup fix itself probably lives in the localization or resource code, and I still need to find where keys go unresolved. I'll check whether the language tables fail to load in the test environment, or whether these particular keys are missing from them. I won't change the components to hard-code English. The tests should pin the user-visible text: both exact English strings, including "Opened 0 of 1" after switching to the achievements tab. Then any regression back to raw keys fails loudly.